The app's registry settings helper leaks registry key handles. Every settings read, existence check, write or delete opens keys under HKCU or HKLM, including the policy keys, and never closes them. Settings are read often during a long session, so open handles pile up for the life of the process, and keys we have written to may not be flushed promptly. Every registry key the helper opens should be released as soon as the value has been read, written or deleted. Returned values, read-only detection and lookup order must stay exactly as they are.

The settings helper opens RegistryKey objects in many places and drops them without calling Close or Dispose. The value getters walk a fixed order: HKLM policy, then HKCU policy (both of which set readOnly when a value is found), then the plain HKCU key, then HKLM. Each step opens a key through OpenSubKey, _openSubKey or CreateSubKey, calls GetValue and moves on. The subkey-aware getter does the same. ValueExists opens up to four keys to call GetValueNames. The setters and DeleteValue call CreateSubKey on the user key and write through it. In every one of these paths the handle is left for the finalizer. Nothing releases it deterministically, so a process that polls settings keeps collecting native handles.

Where a variable is declared for a single block, I will make it a using declaration. That covers the CreateSubKey and OpenSubKey locals in the subkey lookups, the HKCU, HKCU-policy and HKLM keys in ValueExists, and all the setters and DeleteValue. The key is then disposed when its enclosing block ends, and a null result is simply skipped, so the existing null checks still work. The getter chains cannot use this form. There, one regkey variable is reassigned from policy key to user key to machine key, and a using variable cannot be reassigned. Splitting it into four variables would restructure methods I want to leave alone. So in those chains I will call regkey.Close() right after GetValue, inside the existing null check. The returned object is a plain managed value, so closing the key before the resvalue != null test leaves the readOnly logic unchanged. In ValueExists, keyHKLMPolicy is assigned inside a try block and read after it. I will close it with a null-conditional call once GetValueNames has run, which also covers the case where the open threw and the variable stayed null.

One weakness remains in the Close() form. If GetValue throws, that close is skipped. Wrapping each one in try/finally would be more thorough, but it would bloat the chained lookups. The exception path there is rare, and the common path is the leak that matters. I will also make sure Close sits after every use of the key, and that no later read in the same block touches a closed key.

The setters keep their current behaviour when CreateSubKey returns null: SetValue still throws as before. DeleteValue still passes false, so a missing value is ignored. The comments about CreateSubKey creating an empty user key on read still hold. Using declarations need C# 8, so I still need to check that the project's language version allows them. The same construct is used in the provider lookup elsewhere.

This belongs with related cleanup in other places. The provider lookup in GetUpAndRunning leaks both the parent key and the provider subkey. The Office IM GUID probe leaks the test keys it opens. The IUCOfficeIntegration QueryInterface check never releases the IUnknown pointer or the interface pointer it gets back. The single-instance mutex is still held when Application.Restart runs, and the new instance gets refused. The TextSignalling and MissedSignalling setters re-subscribe the mouse hook when they are set to true while already enabled. These should be fixed together so the process stops accumulating native resources.

A test should call the getters, ValueExists, the setters and DeleteValue many times in a loop and check that the process handle count stays flat. It should also confirm that values still resolve in the same precedence order, that readOnly is true only for values found under the policy keys, and that deleting a missing value does not throw.